Tidy up the file-index helpers in the PeltaNia namespace without changing what they do. Today some code wraps the result of a string split in a throwaway list just to loop over it. One parameter has an underscore-prefixed name that doesn't match the rest of the API. Two lookup methods build a temporary default object only to return it. The goal is simpler, more consistent code, so the helpers are easier to read and maintain. Results must stay exactly the same.

Right now the resource-path walk splits the path on '/' and '\\', copies the pieces into a List<string> named sp, and then just iterates it. The "|"-separated check in the existence test does the same with filename.Split('|'), looping by Count and reading by index. Neither list is ever changed, so the copy adds nothing. Looping over the array from Split directly gives the same order and the same elements, with Length in place of Count. Empty segments from leading or doubled separators still appear in the same places, so the "Resources"-relative SubPath comes out the same. The "|" check still returns false on the first name missing from Files.

IsFile takes a parameter named _type. I'm renaming it to type and updating the XML param tag to match. The only risk is callers that pass it by name as _type, so I should search the project for those. The two lookup methods that fall back to a new SEFile when the name isn't in Files can return new SEFile() inline, which behaves the same. No other files need changing. A test should confirm that a nested path under Resources still gives the same extension-free SubPath, that a "|" list with one unknown name returns false, and that looking up a missing name still gives a default SEFile.